The OCR wrapper's image-processing flags have almost no test coverage. Today nothing checks that line-based text placement gives clean line-by-line output, that the edge-refine and blur filters leave a plain field readable, that fast autorotation reports an upright page as not rotated, or that full autorotation recovers text from a sideways page. A regression in any of these would go unnoticed. I want tests that pin down the visible result of each flag on the sample PDFs, so changes to the native library or its bindings cannot silently break them.

The tests today load the two-page sample PDF and run OCR_GetText with default image flags. On the second page they only check that "<page>" is absent and that "lazy dog" comes before "liquor jugs". Then they ask for a page out of range, expect OCR_ERR_WRONGPAGENUMBER, and test the German language and the field calls. None of the values in OCR_ImageProcessingFlags is set anywhere, so filtering, rotation and line placement are unverified.

For line placement I extend the existing text test rather than writing a new one. Its options and PDF are already set up. I OR OCR_Text_PlaceByLines into options.ImageFlags and read page index 1 again. This time I compare the whole string exactly: four lines, each ending in "\n". A substring check would not catch stray spacing or merged lines, and those are what this flag controls. The later wrong-page and German checks reuse options, so they will now run with the flag set. That should be harmless, but I'll watch for it.

For the filters I keep the test modest. Edge refinement plus Gaussian blur on the clean title field should still read "Searchable PDF Sample". Demanding better accuracy from a filter on an already clean image would only make the test flaky. In the same test I cover fast autorotation with suppressed output on that title. The page is upright, so I expect OCR_WRN_NOTROTATED along with the correct text. Here I assign ImageFlags instead of OR-ing, so the blur flags don't mix in. I point DataPath at a temp directory holding a copy of eng.dat, probably so whatever the rotation path reads or writes beside the language data stays out of the repository data folder. I delete that directory at the end. Repo.TempPath is used only to get a fresh directory name, and DataPath needs the trailing slash.

Full autorotation needs a page that is actually turned. The test loads turned_page.pdf from the tests folder with OCR_LoadW, and I still need to make sure that file exists there. I set single-column region mode to keep layout analysis simple. The baseline run without the flag only needs to pass IS_DS_SUCCESSFUL, since a sideways page may reasonably produce a warning, and must not contain "liquor jugs". With OCR_Image_Autorotate set, the same call must return OCR_OK and the text must contain that phrase. The negative baseline matters: without it, the test would pass even if the file were already upright.

Together these tests pin down the exact line-placed output, that the filters do not damage readable text, the not-rotated warning code for upright input, and that rotation recovers text that is otherwise missing. No product code needs to change for this.